Static helper classes across the codebase carry names like Typex_PrismPathStepKind, Typex_Reference, Typex_Module and Typex_ILogger. These names are hard to read, clash with ordinary .NET naming, and make call sites such as the path resolution steps for add and move changes look strange. I want these helper holders renamed to the usual "TypeNameExtensions" convention everywhere, including tests and aliases. Every caller should resolve to the new name so the solution still builds. The behaviour of path resolution, logging, module checks and reference-name lookup must stay exactly the same.

In this file, the state machine that resolves Prism path steps calls a static helper to turn a positioning into a step kind. For the add-data-items case, and for the control, action, view and analysis-view changes, it calls FromAddPositioning or FromMovePositioning on the global::Vallavan.Syntax.PrismPath.Typex_PrismPathStepKind class. It then passes the result to PrismPathResolution.step along with the element's name. FromAddPositioning works out the kind as PrismPathStepKind.AddAfter plus the positioning's Tag. So the helper holds only the mapping, and this file decides which branch applies.

Nothing is wrong with that logic. The problem is the holder's name. Typex_PrismPathStepKind is an unclear, non-idiomatic name. The same prefix is used for Reference, Module, ILogger, IFileProvider, IEventAgent and WorkspaceSymbolIndex. The conventional .NET name for a static class of helpers over a type is the type name plus "Extensions". So I am renaming the class to PrismPathStepKindExtensions and doing the same for the other Typex_ holders. Each reference then has to be repointed. In this file that means nine call sites: one in the add-data-items step, and one Move branch plus one Add branch for each of controls, actions, views and analysis views.

One option is to keep the old class as a forwarding shim, or mark it obsolete, so nothing else needs touching. I don't want that. It leaves two names for the same helpers, and the awkward one stays visible. In this file the helpers are called by their static class name, with the full global:: qualification, so a plain rename that updates every caller is simple to check. The compiler will flag any call site I miss. Another option is to turn the methods into true extension methods called through the instance. That would change every call's shape, which is more than this task needs, so the calls stay as static invocations with the same arguments.

The arguments and branch structure stay the same. In the Move branches, the positioning still comes from controlMove.Item.Item1 and actionMove.Item.Item1, or from viewMove.positioning and analysisMove.positioning. The Add branches keep their hard casts, which throw if a change is neither Remove, Move nor Add. The pc values 24, 41, 43, 44, 46, 47, 49, 50 and 52 are unchanged, so the resumption points of the iterator do not move. Names that only look similar must not be touched, because only the class identifier changes.

Outside this file, the renames also reach: hasPropagatedDependencies in the module resolution code, LogError on ILogger, TryName on Reference in the index, lookup and parser tests, and FormatObjectReference's holder. The test file's using alias changes from WorkspaceTypex to WorkspaceFileProvider pointing at IFileProviderExtensions, and the CollectEventsAsync call moves to IEventAgentExtensions. I still need to search the whole solution for any remaining "Typex_" text, including reflection, string lookups or docs, since those won't fail the build.

For tests, the existing parser and workspace tests already exercise TryName, GetFilesWithPattern, ReadSourceFileInfoAsync and CollectEventsAsync through the new names, so they cover the rename. For this file, a useful test would pin the step kinds that path resolution yields for add and move changes across controls, actions, views and analysis views. It should also check that an add positioning maps to AddAfter offset by its Tag. That way the rename is shown not to alter any resolved path.